In PlayerMoveRestriction, SceneWidth reads the scene's horizontal extent into locals named temp, temp2 and temp3. The names hide what each value means: a symmetric half-width, a left limit and a right limit. This makes the limit logic hard to read and hard to check. The locals should carry descriptive names that say what they hold, and behaviour must stay exactly the same.

SceneWidth sets horizontalLimits in two ways. If the scene has a HorizontalPosition_Left attribute, the left limit is its value, and the right limit is HorizontalPosition_Right when present, otherwise the left value again. The result is then stored as (-left, right). If there is no HorizontalPosition_Left, it falls back to the HorizontalPosition value as a symmetric ±extent. With temp, temp2 and temp3, a reader can't tell which is which without tracing the branches. The right limit quietly defaulting to the left one is easy to miss.

I'm renaming them to halfWidth, leftLimit and rightLimit. This is a rename only: every read and assignment stays as it is. That includes the null checks and HorizontalPosition being read before the branch. PointClickHorizontal2D has a SceneWidth with the same limit logic. It also uses the symmetric value for the ProCamera2D boundaries, so it gets the same names to keep the two consistent. Pulling the logic into a shared helper could come later, but that changes structure, and I want this step to stay purely about names. Other copies of this pattern probably exist and still need a look. A test should confirm that horizontalLimits is unchanged for three scenes: left only, left plus right, and neither.